The configuration panels build their config-file lines and property values from text box contents, and throughout they call ToString() on values that are already strings. Examples are the Text of a TextBox, the result of Trim(), and Dns.GetHostName(). The redundant calls make the long concatenations for dsm settings and JDBC URLs harder to read, and they are the kind of thing static analysis flags. Please remove these no-op conversions from this file and the related panel files, without changing any behaviour, validation or written output.

This file checks the IBM panel's TCP port with NetGetParameter.IsNum. It then writes dsm option lines such as "tcpport", "tcpserveraddress" and "nodename" into dsmtmpcontent. Further down it rewrites properties like Jdbc.DatabaseType, Jdbc.Host, Jdbc.UserName and the jtds connection URLs from the SQL panel's text boxes. Most of those reads end in .Text.ToString(), or .Text.Trim().ToString() for the port check. TextBox.Text is a string and Trim() returns a string, so string.ToString() just hands back the same instance. The calls do nothing except lengthen lines that are already dense. That matters most in the jdbc:jtds:sqlserver URL expressions, which mix Substring, IndexOf(@"\") and several concatenations.

The fix is to drop the trailing ToString() wherever the receiver is statically a string. I am not adding string.IsNullOrEmpty or touching how Text and Trim() are used. Trim() stays where it already is, on the port check and on the host name in the non-instance URL branch. The tcpport, tcpserveraddress and nodename lines still write the untrimmed Text, exactly as before. Changing trimming or adding validation would alter what ends up in the generated files, and this change should leave that alone.

I need to be careful with a few cases. string.ToString() on a null reference would throw, and the same member access without it would not. For concatenation, null simply becomes empty. In practice a WinForms TextBox returns an empty string, not null, so nothing changes there. The one line in the SQL section that keeps ToString() is the write loop over NetSPPropertiescontent[sp]. That collection is probably non-generic, so its elements are typed as object, and the call is required there to get a string for WriteLine. I leave it untouched. The Substring/IndexOf host-splitting for named instances also stays exactly as written. Whether it misbehaves when no backslash is present is outside this change.

The same pattern shows up in the other panel files, and I handle them the same way. In the web/DB/media panel, the "== \"\"" emptiness checks and the IsNum port checks drop the call. So does Dns.GetHostName().ToString(), since GetHostName already returns a string. In the manager panel, the user name IndexOf('\\') and Split('\\') drop it, as do the password and the values passed to crypt.Encrypt. The same goes for node.Attributes["agentType"].Value before int.Parse, because XmlAttribute.Value is a string. The "==" comparisons keep working the same way, since C# string equality is by value whatever the expression form.

Because the output must be byte-for-byte identical, the compiler does most of the checking. Removing ToString() from something that is not a string would either fail to compile or change the overload chosen. So I only touch expressions whose type is clearly string: Text, Trim(), Value and GetHostName(). I leave anything typed as object, such as ArrayList entries.

A test should pin the generated output. With fixed inputs for TCP port, server address and node name, the dsm content list should contain the same "tcpport …", "tcpserveraddress …" and "nodename …" lines as before. For a host with and without a backslash instance part, the Jdbc URL and the instance field should match the previous results. The port validation should still reject non-numeric input and accept a valid port with surrounding whitespace, which shows that Trim() is still applied before IsNum.